The permissions section of this page only knows some repository kinds. When it reaches a repository of kind System, Service, Contract, MessageType, BPM, Domain, Map or C4Diagram, nothing maps it, and the whole page fails to render. Those kinds need mapping so their permissions can be shown and edited.

The switch on RepositoryTypes turns each repository type into the PermissionObjectTypes value handed to the PermissionsPart partial. Any type it doesn't map falls into the default branch. The comment there says an unmapped type aborts rendering of the whole page, not just this section. So every repository type that can reach this page needs its own case. I'm adding System, Service, Contract, MessageType, BPM, Domain, Map and C4Diagram, each to its matching Repository_* object type. C4Diagram maps to Repository_C4DiagramSets, which keeps it apart from the existing C4DescriptionSets mapping.

A similar switch in another view gets the same mappings except Service, plus Integration. I should probably check whether Integration can reach this page as well, or whether an earlier case already handles it here. I'd rather add explicit cases than soften the default, because silently skipping the section would hide missing mappings. A test should render the page for each newly mapped type and check that it completes and shows the permissions section.